The client pages that call the server build their request URLs from configuration, but each page looks up the base address under a different key. Among them are a server-URL constant, "serverUrl", "ApiHost" and several page-local constants. Depending on which keys the configuration actually contains, some pages probably get a null or wrong base URL and their requests fail. Every page should resolve the server address the same way, from one shared setting.

Right now this page reads the base address with Configuration[AppStrings.ServerUrlKey] in four places: the team-member search, the issue-history query, the return post, and the history refresh after a return. Other pages use ApiBaseUrlKey, ConfiguKeys.ApiAdrs, EnvironmentVariables.Api, "serverUrl", ROUTESURL, Common.Constants.SERVER_BASEURL_PROPERTYPATH, WebAppServerUrl and "ApiHost". So whether a page works depends on which of these keys happen to be present. The root cause is that no single key is agreed on.

I'll make every lookup use one shared key, referred to as oa; that name is unclear, and its definition needs checking so it really carries the server address. I'm not adding yet another per-page constant, because that would repeat the original problem. Not every call site handles a missing value: one page falls back with ?? "", but here a missing value still becomes a null interpolated into the URL. After this, AdminSelectCustomerStoreroom no longer seems to need its Exceptions and Utility imports, and AddAStoreroomManager's delete payload moves to TellaZa.Common.Auth.DtoWrapper<int>. Further pages still need the same sweep. A test should pin down that, given a configuration containing only the shared key, each page's requests go to that base address with the expected path and query.